The memory tracer reports textures that outlive the scene objects that used them, but it never reports leaked materials. A material that is still alive after its GameObject has been destroyed goes unlisted, even when its texture was released. That hides a common kind of leak. Leaked materials should be listed beside leaked textures, one entry per owner, type, name and instance id. Materials of objects still in the scene should not appear. The host example should give its material a name so the entry is easy to read.

The Builder hands SceneController a plugin array that holds TextureComponentPlugin twice, followed by MeshComponentPlugin. MaterialComponentPlugin exists, but a doc comment on it says it is not registered, so materials are not tracked. The duplicate texture entry looks like a slip where the material plugin was meant to go. Putting MaterialComponentPlugin in that slot fixes the gap. Adding it as a fourth entry would keep the second texture plugin, which is probably what the existing test's "listed once" assertion was guarding against. The outdated comment on the material plugin should also go.

The test helper needs to return the Material rather than the texture. That lets the test check both ids: kept.mainTexture for the texture entry and kept itself for the material entry. For the "released" object, I destroy only its texture. It should then yield just a Material line, which shows that materials are tracked on their own and not only through their textures. I also add a "standing" object that is never destroyed. It must produce nothing, so only destroyed owners are reported. "meshOnly" still produces nothing, because its mesh is destroyed along with it, I assume.

The expected output is three lines in the form owner:Type:name:id. The UI order is probably not guaranteed, so the test compares sorted sequences, which needs System.Linq. The materials are named "varnish" so the name field is checked. The example host should name its material "Painted" for the same reason.